When a window such as Mission opens over the lobby, the lobby zombies keep groaning behind it. They should go quiet while a window covers the lobby and groan again once BACK returns to it. The lobby test should also cover this round trip.

Today the isLobby behaviour only flips isInLobby in OnEnable and OnDisable. LobbySoundManager only knows a LOBBY state, so nothing tells it that a window has replaced the lobby view. That is why the zombie idle sounds carry on. I am adding a WINDOW state. isLobby will report LOBBY on enable and WINDOW on disable. I report WINDOW only when gameObject.activeSelf is false, so the lobby sound is left alone when a scene change tears the view down rather than a window hiding it. I prefer this to having each window call the sound manager, because the lobby view itself already knows when it is hidden.

The existing lobby test taps MissionBtn and checks that the Mission title appears after the tap label. I am extending it to click BackBtn before quitting. It should then assert that "sound Zombie1: zombieIdle1" appears in the output after the window title. That pins down the point that the groan comes back once BACK returns to the lobby. Exception-freedom stays asserted.